Some names in the prop placement code mislead readers. The door copies' registered scale is stored and passed around as `align`, even though the field comment and the later check both treat it as the copy's scale. The shrink factor in placement is called `s2`. One branch of the lengthwise push-out from colliders writes its clearance as `- -0.03f`, which looks like a sign error next to its mirrored `- 0.03f`. I want these read plainly as what they are, with placement and door matching behaving exactly as they do now.

In the prop code, `doors` maps a prop name to a list of (path, prefab, Vector3) tuples. The doc comment calls the vector "the copy's scale", but the element is named `align`. That name carries through the deconstruction where clones look up their hinges and into the loop that skips a door when `(door.lossyScale - align).sqrMagnitude > 4e-4f`. The intermediate `copies` list already names the same element `scale`, so the two halves of the code disagree. Nothing here aligns anything. It is a scale compared against the door's lossy scale, and I'll call it `scale` throughout.

In `Place`, `s2` is the factor min(1, maxW/rw, maxD/rd). The comment above it already says it only shrinks, so `shrink` says what it is. The lengthwise collider push-out computes `cb.max.z + b.extents.z - -0.03f`. Subtracting a negative is the same as adding, so the value does not change when I write it as `+ 0.03f`. It now reads as the deliberate 0.03 clearance on the far side, matching the `cb.min.z - b.extents.z - 0.03f` branch. I'm not changing behaviour, only making it impossible to mistake for a typo. I should still check the non-lengthwise branch for the same symmetry on x while I'm there.

The renames have to be consistent across the field declaration, both foreach deconstructions and the comparison. I also need to check that no other local called `scale` is already in scope in the furnishing method, or the loop variable will not compile. The same naming cleanup is going on elsewhere in the project: `let_out` to `letOut`, a PlayerAvatar held as `item` to `me`, and a list of level players called `room` to `levelPlayers`. So this fits a wider pass rather than standing alone.

Since no logic changes, a test should pin down that it all still works the same. Props placed against a wall near small colliders should end up at the same positions, in both orientations. The shrink should still apply only when the prop is wider or deeper than allowed. A door copy should be spawned when its hinge's lossy scale is within the 4e-4 squared tolerance of the registered scale, and skipped when it is beyond it.